The cache helper in WebPAv2.Help does work that nobody uses. Several methods build strings that are never read: an XML string in the client-list path, two indented JSON dumps of the loaded groups and objects on every full cache load, and an extra indented JSON tree that is built, edited and thrown away. Hex status parsing also wraps an already-typed byte in a pointless conversion, and one loop names a single client "clients". I want this dead work gone so cache loads are cheaper and the code is easier to read. The returned data and logged output should stay exactly as they are now.

In the full cache load, after the stopwatches stop, the code serializes `groups` and `objects` to indented camel-case JSON into `n` and `n1`, and nothing reads them. It then only logs the elapsed time. For a large user this is probably costly, because it walks the whole object graph twice on every load just to throw the result away. The client-list builder has a similar leftover: `var xml = strXml.ToString()` is assigned and never used, and the byte list that follows is built from `client.ObjectID`. These look like debugging aids that were left in. I'll delete them. The `JsonConvert.SerializeObject` call itself runs property getters and can throw, for example on a self-referencing loop, so removing them changes nothing except wasted time and memory only when those getters have no side effects and serialization succeeds.

The tree-building method at the end produces two serializations of `retNode`. One is indented and gets a `"nodes": []` replace applied, but it is never returned. The other is compact and is what actually goes back, after replacing `,"nodes":[]`. I'll keep only the compact one under a clearer name and keep its exact replace string, so the output is byte-for-byte the same. I won't try to replace the string hack with a serializer setting such as ignoring empty collections. That would change the contract for any other empty arrays or default values, and this task is only a cleanup. Worth noting: the replace only strips empty `nodes` that follow a comma, so a `nodes` that is the first property would survive. That matches today's output and I'm leaving it alone.

In the two status-parsing spots, `byte.Parse(..., HexNumber)` already returns a byte, so `Convert.ToByte` around it does nothing. Dropping it keeps the behaviour the same. A malformed or too-short `ev.Data` still throws inside the existing try, which is still swallowed, so the fallback paths are unchanged. In the XML client loop, `clients` holds one `Client`, so I'll rename it to `client`. It is scoped to the foreach body and shadows nothing I can see there. The surrounding method still needs a check that no outer `client` local conflicts before I compile.

For tests, I'd pin the tree method's output for a nested tree with leaf nodes and compare it with the current compact string with empty `nodes` stripped. I'd also check that the priority lookup returns the same `ListStatusPriority` entry for valid hex prefixes and still hits the fallback for bad input. Once the variables are gone, the Newtonsoft usings are still needed by the remaining serialize call.